The multi-bar-mark command misbehaves whenever a user coordinate system other than world is active. The two picked points of the cut line come back from the editor in UCS coordinates, but the command treats them as world points. It checks flatness and length against them, builds the cut line from them, intersects bars with them and anchors the placement jig at them. The result is that cuts are wrongly rejected or accepted, bars are missed or mis-stationed, and marks are placed in the wrong spot. The command should behave the same under any UCS as it does in world.

Today the command takes `context.first` and `context.last` straight from `Editor.GetPoint`, and those values are in the current UCS. Everything after that uses them as if they were world coordinates. The Z check for the XY plane (within 0.01 mm after the unit factor), the minimum 1 mm length test, the `Line` stored in `context.cutLine`, the `StirrupEnvelope` endpoints and the base point passed to `BarMarkJig` all read the raw pick values. The bar geometry they are compared against lives in world space. So under a rotated or offset UCS, the Z test checks the wrong plane and the crossings are computed against a displaced line.

The fix is to convert each pick once, right after the second `GetPoint` succeeds, by transforming it with `Editor.CurrentUserCoordinateSystem`. I keep these as `firstWorld` and `lastWorld` and use them everywhere downstream. That covers the Z and length validation, the `Line` construction, the two `Point2` endpoints for the stirrup envelope, and the jig's base point. I don't overwrite the `PromptPointResult` values. Those stay as the user's picks, and the transform is done in one place, so there is no second conversion to get wrong.

The per-bar crossing helper, in the other partial, also read `first` and `last` directly. It needs the same treatment. Rather than thread two more parameters through, it should read `cutLine.StartPoint` and `cutLine.EndPoint`, since the cut line is now built from world points. That applies to the `Segment` call, to `length`, and to the station fraction `DistanceTo(point) / length`. Its comment about first and last having to be set before the early return no longer describes what it reads, so it needs rewording. With length and station both taken from the cut line, they stay consistent with the crossing points. The length check still guards against a zero-length line that would otherwise make the station divide by zero. The check is now measured in world space, which is the same as UCS distance for a rigid transform.

A test should run the command under a rotated and translated UCS with the same physical cut as a world-UCS run. It should check that the accepted or rejected outcome, the set of hits, their stations and the jig base point all match. It should also cover a UCS whose XY plane is tilted, where a cut flat in UCS is not flat in world; the Z check must now reject it. The world-UCS case must stay unchanged, since the transform there is the identity.